On large disk images, opening the volume computes the wrong catalog size, and the total size of the fixed areas can come out wrong. Extracting a file also reads the wrong number of blocks: small files read the whole chain, and others lose their tail. Volumes of any size should load correctly, and every extracted file should contain exactly the blocks its recorded size needs.

The constructor casts to int too early. It casts the byte difference (device length minus the first block offset, the catalog position and the GAT area) to int and only then divides by catSize. For a device whose remaining space is larger than int can hold, that cast truncates before the division and catShift comes out wrong, possibly negative. I will do the whole calculation in long and cast only the quotient. The method that returns the total byte size of both areas has the same problem. It multiplies gatSize by blockSize and catShift by catSize, probably in int arithmetic, and that product can overflow. That total caps how much read_cluster outputs, so I widen each product to long.

ExtractEntry divides the size by the sector size and truncates. That has two faults. A file smaller than one sector gets a limit of 0, which read_cluster treats as "read the whole chain". A file whose size is not a whole number of blocks loses its last block. Each block also holds only sector size minus 12 bytes of data, so dividing by the full sector size undercounts. I will divide by that payload and round up. A size of 0 still gives 0 and still means the whole chain. Tests should cover a device image over 2 GiB, a file smaller than one payload (one block read), and a file just past a multiple of the payload.